Instance references in timing descriptions and other places (AnyInstanceRef context elements and targets) cannot point at a SWC internal behavior, even though AUTOSAR allows it. Typed references should accept such behaviors, so that models which use them can be represented and navigated.

ISwcInternalBehavior today derives only from IIdentifiable. That leaves it outside the role marker interfaces that the AnyInstanceRef roles use to constrain what a context element or target may be. So a reference resolved to a SWC internal behavior has no typed slot to live in. The same gap exists for several sibling elements, such as BSW internal behavior, connectors, port groups and root prototypes. The fix is to have the behavior also implement AnyInstanceRefSubtypes.IContextElementRef and ITargetRef. I'm not adding a special case in the resolver, because the role interfaces are clearly the mechanism the model already relies on for this.

I'll use namespace-qualified names rather than new usings, which matches how the sibling interfaces are being updated and avoids name clashes with the other ITargetRef role interfaces. These are probably empty marker interfaces. If so, nothing else needs implementing, but that still needs a look. A test should load XML that uses such references and confirm the resolved elements are assignable to the expected role interfaces.